The layout entry point on the application view is named Layout2, which reads like a leftover and gives no hint that it is the main way the ribbon's layout gallery arranges an org chart. Inside it, the flag handed to the document's layout is held in a local called allPages, which does not say what the flag means, and the command dispatch copies commandId into a needless temporary before comparing. Please give the layout method a plain name, make the flag's name say what it does, and simplify the dispatch. Behaviour must stay exactly the same.

Right now every layout gallery entry in the ribbon (horizontal, staggered, the 2/4/6 column styles, vertical left and right, and compact list simple) calls _owApp.Layout2 with a LayoutStyleTypes value. Layout2 kills the format painter and runs a command through Executor. When there is an org chart document, it sets a local bool to true and passes it with the style to owdoc.Layout. That local is called allPages. The second argument of owdoc.Layout is probably the one that forces a tidy-up, so I name the local forceTidyUp. It stays true, so the call is unchanged. I should check the signature of owdoc.Layout to be sure the name fits.

I rename Layout2 to Layout, which means every caller has to change too. That is the eight gallery delegates in the ribbon. I also need to search the project for any other Layout2 callers, and check that there is no existing Layout(LayoutStyleTypes) overload in this class that would clash. Keeping Layout2 as a forwarding alias would add nothing, because the method is internal. The status and undo resource strings stay as they are.

In the command handler, the code assigns commandId to a local cId inside the null test and then compares cId against each command string. I drop cId and compare commandId directly. The null check and the early returns, including the shapeId <= 0 guards, keep the same order and the same effect. Nothing should behave differently, so the main proof is that the build succeeds. A light test could check two things: each gallery item still calls the layout with its own style and a forced tidy-up, and each known command id still reaches its handler.